The MyPredictor migration records still import the shared Lorleno.Common.Migration namespace, which the client data layer should no longer depend on. These migrations need to compile without that namespace while writing exactly the same values to existing databases, so that upgrades stay unchanged.

This migration sets every existing Simulation row's DegradationStrategyOption column to the integer value of DegradationStrategyOption.Default, written as text, and then bumps CurrentVersion in the Version table. The file imports Lorleno.Common.Migration and Lorleno.Common.Data but not Lorleno.Common, so the bare enum name probably resolves only through the Migration import. Once that using goes, the reference no longer binds. I plan to write Lorleno.Common.DegradationStrategyOption in full rather than adding a using for Lorleno.Common. A MyPredictor-level Common namespace (Lorleno.Client.MyPredictor.Common) is appearing, so a short Common prefix inside this namespace would probably resolve to the wrong place. The full name is clear and brings in nothing else.

The same fix applies to the sibling record that sets BenefitStrategyOption. The other records need a stale using dropped. The ones that call Common.GlobalLogger switch to Lorleno.Common.GlobalLogger. I should still check that no other record uses a type that only came from Lorleno.Common.Migration. A test should pin down that the string written to the column is still the integer of Default, and that the version update is unchanged.